The CR100 meter class misreports memory and mishandles paths. The memory state reports the fullest partition's usage where free space is expected, so a nearly full meter looks nearly empty. The download cache location is declared but probably never set. File-count paths are built with a hard-coded Windows backslash. Free memory should read correctly, the cache should have a fixed per-user location, and paths should work on any platform.

At the end of the memory check, `largest` is handed to `MemoryState` in the slot that means free space. It is filled through `CheckPartitionSizes(ref maxUsage, …)`, so it is the highest usage percentage across partitions. The fullest partition is the right one to decide free space, so rather than switching to an average or the least used partition, I pass `100f - largest`. `least`, `fileUsed` and `fileUsage` stay as they are. I still need to check how `largest` starts out before any partition is read, because if it starts at zero, a meter with no readable partitions will now report 100 percent free.

`CACHE_PATH` is `static readonly` with no initializer. I need to look for a static constructor. Without one it is null and anything combining paths with it fails. I give it a fixed value: the LocalApplicationData folder followed by "Contoso Acoustics" and "Nova", each part joined with `Path.DirectorySeparatorChar`, including a trailing one so callers can append file names. In the folder-percentage helper, the literal backslash after `folder` becomes `Path.DirectorySeparatorChar`, which gives the same string on Windows. Tests should pin free memory as 100 minus the maximum partition usage, and check that `CACHE_PATH` is non-null and ends with the separator.